When a quest's progress report to the social platform fails (for example, while the platform is offline), the quest still treats that progress as reported, so it is never sent again. A failed report should be retried on a later poll, letting the platform's achievement progress catch up once it is reachable.

In UserQuest, the callback passed to Social.Active.ReportProgress sets m_reportedProgress = prog no matter what the result is, and only afterwards calls ReportingToSocialPlatformCompleted(result). A failed report therefore looks identical to a successful one. Probably the poll compares current progress against m_reportedProgress to decide whether to report, so the same value is never resent. I plan to update m_reportedProgress only when result is true. Leaving the retry decision to the existing comparison seems cleaner than adding a separate retry flag or queue. ReportingToSocialPlatformCompleted keeps getting the raw result, so whatever it does with failures stays as it is.

The test in QuestSocialTests should pin this down. Start with ach.gather at 40, set Social.Active.offline, give 20 funds and run some frames. Then bring the platform back online and force a later poll with manager.ResetQuestProgress on the Greet quest. The platform should then show 60. After that, the remaining 40 funds should still complete Gather at 100.